The attachment-handling code in the SOAP extension is hard to follow because its local variable names do not match what they hold. A boolean that tracks whether the reader is inside the attachment section is called `chkflg`. The identifier pulled from the SOAP body is called `filename`. The temp file's name is `tmpflgName`, and its full path is `tmpflgFolder`, which is not a folder. Please rename these locals so they say what they contain. Behaviour must stay exactly the same, including the trace output, the temp file naming and the invalid-name check.

The method reads the multipart response line by line. When a line starts with the boundary, `chkflg` decides what happens. If it is already set, the loop breaks. Otherwise it is set and the line is cleared. Lines seen while it is set, and not starting with "content-" or " size" and not empty, go into `dataStringWriter` with newlines stripped. So `chkflg` means "currently reading attachment data", and a name like `inAttachment` says that directly, so the branch conditions read as English.

After the loop, `filename` gets a value from the SOAP string that depends on `methodName`. For GetUserAuthData it takes the text from `<AuthNo>` up to `</AuthNo>` and removes the angle brackets. For GetSMime it does the same with `<AddressNo>`. For everything else it takes the content id after "cid:", keeps the part after the colon and drops everything from the first dot. None of these are file names. They are keys that identify the attachment and are later spliced into the temp file name. I'll call it `attachmentId`. Calling it `fileName` or `key` would either keep the confusion or be too vague.

`tmpflgName` is the full temp file name. It is built from "OpenApiSDK", `IPString` with colons replaced by dots, `methodName`, the id and ".tmp". `tmpflgFolder` is `Path.GetTempPath()` plus a backslash plus that name, so it is a file path, not a folder. I'll rename them to `tmpFileName` and `tmpFilePath`. The "flg" fragment looks like a leftover from a time when the file acted as a flag. Whatever it once meant, it misleads readers now.

This is strictly a rename, and the expressions stay character for character the same. The debug trace still prints the path after "FilePath:". The `Path.GetInvalidFileNameChars()` check still runs on the bare file name, not the path, and that distinction matters. The new names make it obvious the check applies to the name component, because the path legitimately contains separators. The `IOException` message still reads "Invalid file name: " followed by the name. The `FileStream` still opens the path with `FileMode.Create`.

I am deliberately leaving everything else as it is. That includes the empty catch around the id extraction, which leaves the id empty when a tag is missing, and the odd doubled separator from appending a backslash to `GetTempPath()`. Changing either would alter behaviour, and this change is meant to be reviewable as a pure rename. All these variables are locals inside this method. No other file references them, so nothing else needs updating. I should still search the rest of the method for leftover uses of the old names, such as in the catch that follows the file write or in any later cleanup, so nothing fails to compile.

For testing, an existing or new check should feed a multipart response through the extension for each of the three branches. One case should contain AuthNo, one AddressNo, and one a cid reference. The check should assert that the temp file appears under the same computed name with the same bytes as before. It should also assert that an id containing an invalid filename character still produces the same invalid-name failure path.